The model-creating extension for the general ledger DbContext spells out the value object types with their full namespaces, RenneVel.GeneralLedger.Account and RenneVel.GeneralLedger.Ledger, every time it declares them as owned. The repetition is noisy and makes the ownership declarations hard to scan. I'd like them written with short type names, like the rest of the codebase. Model behaviour should not change.

Right now PreDeclareGeneralLedgerOwnedTypes and the entity-configuration method both call builder.Owned on AccountCurrencyValueObject, LedgerAccountValueObject and LedgerJournalValueObject, and every call uses the fully qualified name. That is six long spellings across the two methods for the same three types. This is only a readability cleanup. The model EF Core builds stays the same because the generic arguments resolve to the same types. I'll switch to the short names and make sure the file has using directives for RenneVel.GeneralLedger.Account and RenneVel.GeneralLedger.Ledger. If those directives aren't already at the top, they need to be added, or the short names won't compile. I'm keeping the deliberate repeat of Owned in the second method. Its comment says it exists so the method gives the same ownership when it is called on its own, and shortening the names doesn't touch that.

The one thing to watch is name clashes. The namespace segments Account and Ledger could be mistaken for types when they sit next to entity classes of similar names. Because I'm importing namespaces instead of qualifying partially, that ambiguity shouldn't come up, but it still needs a look. I'm applying the same shorthand in EfCoreAccountSubtreeRestamper, which writes List<Guid> through System.Collections.Generic. No new test is needed. The existing model-building tests should produce an identical model.